The expertise list handler hides repository failures: it logs the error and returns an empty list, so callers cannot tell a real failure from having no expertise packages. Failures should reach the caller as errors and still be logged, while an empty repository still yields an empty list.

Right now `GetExpertiseListHandler.Handle` calls the repository inside a try block. The catch logs the exception and then lets execution fall through. The doc comment says the handler then returns an empty list, so a broken database and an empty one look the same to anyone sending `GetExpertiseListQuery`. The code after the catch, which formats dates as day.month.four-digit-year, then runs over nothing. The simplest fix is a bare `throw;` after the `LogError` call. That keeps the log entry and the original exception with its stack trace, unlike `throw ex`. I prefer it to wrapping the error in a new exception type or changing the return type to a result object, because either of those would change the handler's contract and every call site.

I also update the summary comment to describe the new behaviour. Callers, probably a controller or UI layer, now receive the exception and may need to handle it. I still need to check them, and some may log it a second time. A test should pin down two cases. A repository that throws makes `Handle` rethrow that same exception and log it once. A repository that returns no packages still gives an empty list.